In the version 1 PelneNor export, price list types (TypCenik) never reach the e-shop. Rows are collected into batches and the "odeslání dat ke zpracování" message is logged, but each batch is then thrown away. Nothing is sent, no per-record results come back, and the export state for this type never moves forward. Price list types should be delivered like the other code lists, with the shop's answer recorded. The test suite should also pin down how code lists, batching, orders and promotions synchronise, so that gaps like this one surface.

The TypCenik exporter in the PelneNor v1 code builds `lsPrenos` row by row. It closes a batch when the count reaches `_param.Davka` or when `i == _data.Rows.Count`, and logs that it is sending. Inside the try, though, besides that log line it only creates an empty `_soResult` and does nothing with it, and the finally clears the list. The comments around it say this outright: no HTTP post is made and no per-record results come back. So the shop never receives price list types, and nothing records the type as exported.

The fix is to post each closed batch the way the other exporters in this family probably do. I serialize `lsPrenos` with JsonConvert into a UTF-8 `application/json` StringContent, add the `token` header from `_eshop.API_token`, and post synchronously to `_eshop.API_URL` plus `/synchronizace/typcenik`. On 200 OK I deserialize the body into `_soResult` and pass it to `ExportResultProcess`, which should record per-record results and advance the export state. On any other status I log the eshop number, the numeric status and the reason phrase, tagged with TypCenik, as an error. I keep the blocking `.Result` calls rather than moving to async. The surrounding method is synchronous, and matching the sibling exporters keeps things uniform; I still need to check that those siblings use the same shape.

Edge cases are mostly covered by the existing structure. An exception during the post falls into the existing catch. The finally still clears `lsPrenos`, so a failed batch does not grow into the next one. The last partial batch still closes on the `i == _data.Rows.Count` condition. I wrap the HttpClient in a using block so it is disposed once per batch.

Tests are the larger part. The first test seeds every code list for shop 1, including TypCenik, and runs once. It then asserts the exact set of export names in `service/state` whose value is above zero, with "typcenik" among them. A second run must log nothing "ke zpracování". Next, the test renames one currency and the price list type and deletes all units and blacklist rows. The log must show exactly one currency record to process. The shop must hold the new names, the units and blacklist must be empty, and eMustek must no longer hold rows of types 19 and 43. That last point is my reading of those type codes, and I should confirm it.

The batching test inserts 501 units and sets eshop 2 to API_verze 1.0. It expects log lines for 500 and then 501 processed records, all 501 rows in the shop, and nothing for eshop 2. Eshop 2 is probably not a PelneNor shop, so it should be skipped despite the version. After eshop 1 is switched to 2.0, a new unit must not be exported at all. Further tests cover orders and promotions. For orders, only the recent order of the client with an e-mail is sent, items are named from the goods, and action vouchers are included. A state change and a cancelled item must come through, the cancelled item disappearing from the shop. For promotions, the shop should get customers, goods, property filters and labels, and the promotion is withdrawn once it is inactive.

One existing test also needs fixing. It asserted that "Jednotky" was absent from `hosts.Log()` rather than from the run log it had just captured. `hosts.Log()` is probably a separate host-side log, so that assertion likely was not checking what the test intends. It should check `log`.